Permission checks and log entries for saving and deleting records use inconsistent action names. The employee-function screen passes INC and DEL, while other screens use Editar, Excluir, Cadastrar, update, Delete, and so on. Each screen should use the same two actions, one for saving and one for deleting. Then permissions and audit logs mean the same thing everywhere and can be granted and filtered consistently.

In the employee-function BLL, the save path checks permission and logs only when Login.get.IsSyncBridge is false. It calls PermissionValidatorBLL.valPermissao(Tela.FuncionarioFuncao, TipoPermissionEnumerator.INC) and logs with the same value. The delete path logs with TipoPermissionEnumerator.DEL. Other BLLs do the same thing with different names, such as Editar/Excluir, Manutencao, Cadastrar/Descadastrar, update/delete, Update/Delete, and INSERIR/EXCLUIR. So one concept is scattered across many enum members. I'm settling on Gravar for save and Apagar for delete in every BLL, this one included. I'm not adding a mapping layer to translate the old names.

I'll only swap the enum member and leave the rest alone. The IsSyncBridge guard stays, the log calls keep the false flag, and in this file the delete path still has no valPermissao call. Stored permission rows and existing log entries probably still use the old values, so their persistence and matching need a look. I also have to check whether the old enum members can be removed and whether anything else still references them. A test should assert that saving checks and logs Gravar and deleting logs Apagar.